The victory test for level 1 does not win the level the way a player does. It kills every enemy with a huge `behit` call from inside the battle and then checks the victory screen. This passes even if the real route to victory is broken: taking ground, training troops, or sending them to attack. The test should reach victory through scripted player input alone. That means moving heroes, capturing the farms, training Swordsmen at the Temple and sending waves at the enemy positions. After that it should keep checking the saved rewards, the hero level-up, and the return to the upgrade scene.

Right now the victory test calls `Play.Unlocked(1)` and goes into the battle through `InBattle`. From there it reaches into `Global.enemy` and calls `behit(99999, ...)` on every foe. It runs the engine for 12 seconds, reads `Device.Show()` directly, clicks `closeBtn` through `Device.Execute`, and checks `Engine.LoadedScene`. Its assertions are sound: experience at least 77, money positive, "2,0,<exp-77>" saved for Avery, coins matching the Money label, and a "Lv" label showing 2. But the path to victory is fake. It skips every system a player depends on, so a broken capture, training or combat loop would never show up in this test.

I want the whole run done as one input script through `play.Run`, starting from the existing `ToBattle` prefix. The heroes swipe to the farm positions and Aaron reaches the Temple spot at -32.92 22.25. A swipe from the Temple to a rally point follows, which probably sets the gather point for trained units. Then come rounds of training and charging. At the end the script issues `show`, clicks `closeBtn` and waits. Doing it all in the script, not in a callback, keeps the test at the player's level of access and keeps it replayable as a single route string.

Two small helpers keep the script readable. A constant holds the training sequence: tap the Temple, tap `A1/zhanghuanBtn` ten times, then tap `CloseButton`, with waits in between. A static `Charge(n, point, aaron)` builds a string that swipes `Swordsman#0` through `Swordsman#(n-1)` to a point, sends Avery there, puts Aaron beside her, and sets Jessie to follow Avery so she keeps healing. I pass an n larger than the number of living units, 18 and then 41. That probably relies on a swipe at a missing name being a no-op, and I still need to confirm that. Otherwise a Swordsman that died or was never trained would break the run. Asking for too many is the easy choice, because an exact count would drift with combat losses. Swordsman numbering may also be per spawn and never reused, which would be another reason to overshoot.

The targets are 5 -20, then 45 12, then 8 48, with long waits between them. Three attack waves and a third training round give the battle room to finish. The main risk is that the timing is too tight, so I keep the waits generous: 30, 60 and then 90 seconds before `show`.

Since the output now comes back as text, I take the final snapshot with `Play.LastShow(seen)`, which probably returns the lines of the last `show` block. I parse AddExp and Money from that in the same way as before. For the scene check, I look for the last line starting with "-- scene" and assert it ends in "-- scene upgrade". That way an earlier scene line cannot satisfy it. The test name changes to say that the level is won by taking the farms and training an army.

The test should pin down the same outcome as before. Experience is at least 77 and the surplus carries into level 2. Money is positive and equals the saved `Global.Coins`. The level label reads 2. Closing the victory screen lands on the upgrade scene. The only difference is that all of this now depends on real gameplay.